The screen width of 1280 is hard-coded in several places. It appears twice as the menu's slide distances, and the on-screen check in the program uses its half, 640. If the width changes, these copies can drift apart and widgets get misjudged as on or off screen. The width should be defined once, and everything should follow it.

Right now the Scenes setup sets menu.XNegValue to -1280 and menu.XPosValue to 1280 as literals. Program.OnScreen separately compares the absolute x position of a widget against 640, and a comment there explains that 640 is half the menu's slide width. That comment is the only link between the two numbers, so changing one without the other silently breaks the on-screen test. I'll add a public constant for the screen width in Scenes, next to the existing layer constants, and derive both slide values and the half-width threshold from it. I'm putting it in Scenes rather than Program because the menu setup that owns the slide lives there. I'm leaving the vertical values of 720 as they are for now, since nothing else uses them.

OnScreen has to change to compare against Scenes.ScreenWidth / 2. Because the constant is a float, the comparison stays float-to-float, as the int 640 was already converted to float, and the strict less-than is kept. A test should check that a widget at x = 0 counts as on screen, while one at exactly half the width or a full slide away does not.